The rendering surfaces keep the surface's pixel height in a field named `versionList`. The name says nothing about what the field holds, so it misleads anyone reading the sizing, bounds and stream code. Callers and readers should be able to tell from the name that it is the height in pixels, alongside `pixelWidth`.

In this grayscale surface, `DisconnectSymbol` stores the width in `pixelWidth` and the height in `versionList`. That field then drives `Bounds` (x + width, y + height) and the byte count that `stream.Write` emits, which is pixelWidth * versionList. The comment notes this count can be smaller than the array after `DeleteGroup` swaps in a larger buffer. The field is clearly the height, but its name hides that, and it is used across many surface classes and processors. I am choosing a plain rename to `pixelHeight` over adding an alias or property. An alias would leave two names for one value.

Nothing should change in behaviour. The byte counts, the bounds and the buffer sizes stay the same, and so does `channelCount` = 2. The field is shared, so the base class declaration and every other user have to change at the same time: the RGB, RGBA, BGR, ARGB and gray surfaces, and the surface processors that compute `queryPosition`. The build will catch any reference I miss. A test should pin the length written by `BatchBuildFunction` and the `Bounds` for a surface made at (10, 20) with size 30 × 40.